The async and callback APIs each start a worker thread that touches the one shared connection. Nothing keeps those workers apart, so a command issued while another call's reader is still open can fail and surface through OnException. Async calls should run one at a time.

Today MySqlShared holds a single static connection, and its doc comment says nothing synchronizes access to it. Every public method in the two async classes starts a Thread that calls the matching Async* method directly, so several workers can use the connection at once. The existing reader comments admit that a second command started while a reader is open can fail. I'll add an internal static readonly lock object next to the connection in MySqlShared. Each thread lambda will take that lock around its Async* call. That way the whole worker body, including the user's handler, is serialized. MySqlSync stays unlocked, and I'll say so in the class comment.

Because the lock is held across the reader callback, a handler that forgets to close the reader still makes the next call fail. I'll update one reader comment to say this. A long-running handler will also block every later async call. The test should open a connection and start ExecuteReader with a handler that sleeps and then closes the reader. Once "reading" shows up, it issues ExecuteQuery "DO 1" and asserts that "read" arrives before the query's result 0.